The pattern templates no longer build against the current shape library. Its public members have been renamed: input type, curve type for the main line, mirror type values, and the collections of sizes and single shapes all go by new names. The table item reference no longer takes a separate name. This template, like its siblings, still uses the old names, so the whole templates project fails to compile. It should build again and produce the same legs, lines, curve settings and identifiers as before, so that existing patterns keep being found and extended rather than duplicated.

This template builds two legs of a shape. The first leg is keyed by SetIdentifier(17176, 16) and hangs on the "TELROZO" entries. The second is keyed by SetIdentifier(17180, 16) and belongs to the "location" entries. Each leg has a creation path and an extend path. Each path adds two TableItemRefShapeLine entries. Right now the code sets shapex.InputType, shapeElement.MirrorType to ShapeMirrorType.None, and CurveType on every line. Each table item reference also gets a Name of "Streifen-Knopf-Leiste Klein". The shape library has renamed all of these, so none of the assignments resolve any more.

The fix is a mechanical rename to the library's current names. InputType becomes ShapeInputType, and CurveType becomes ShapeCurveTypeForMainLine. The mirror value None becomes ShapeMirrorType.NotMirrored, and one other template needs the same change. In this file the enum values ShapeCurveType.None and ShapeCurveType.Arc keep their names. So do ShapeInputType.Angle and LineLocation.Start, Center and End, so only the member names change here. I am not adding wrappers or compatibility shims on our side. The templates are meant to read like direct calls into the library, and an adapter layer would hide the real member names from whoever edits them next.

The Name assignment on the table item reference is the one spot that is not a pure rename. The interface no longer offers Name, so the text has to go into Description. Description is already set a few lines earlier to "TELROZO" in one block and "location" in the other. The new assignment comes later, so it replaces that earlier value. Those two strings look like they tie each reference to its leg, and the legs' Description also uses "TELROZO" and "location". So I still need to check whether anything reads the reference's Description expecting those values before I settle this. If something does, the label has to live somewhere else.

Nothing that the lookups depend on may change. The comments stress that the identifier keys are what later runs search for, and changing them would create a new leg on every run. So 17176 and 17180, the relative ids, radii, offsets and VisibilityDependency values all stay exactly as they are. The rename touches the property names and the mirror enum value, not the data.

The sibling templates need the same treatment, and some renames there go further than here. Sizes becomes ShapeSizes, and Shapes becomes SingleShapes. ShapeData.TableRefDimensioning moves under Grading.TableDimensioning. MainLineType becomes ShapeMainLineType, and LineLocation on a line becomes LineLocationForMainLine. One template also changes ShapeCurveType.Straight to ShapeCurveType.Line. The remaining templates probably need the same sweep, and the compiler will show where.

A test should build each template against a fresh shape data object and check the created legs. Each should carry its identifier key and ShapeInputType.Angle, and have a NotMirrored element with the expected relative ids. Each leg should have two lines with the expected ShapeCurveTypeForMainLine and curve location. The test should then run the template a second time against the same data and confirm that the legs are extended rather than duplicated. That way the extend path keeps its differing radius, offsets and centred arc. It should also assert the Description on each table item reference, so the outcome of the overwrite is fixed rather than left to chance.